The about dialog's code-behind has leftover noise: it casts `this` to `Window` before handing it to the internationalization helpers, and it calls `ToString()` on `Environment.SystemDirectory`, which is already a string. These do nothing useful. They clutter the code and trip analyzer warnings. The dialog should read cleanly and behave exactly as it does now, the same way other places in the project are being tidied.

In this dialog `this` already derives from `Window`, so `this as Window` is an identity cast. It can never yield null, and `WhatToTranslateInThisWindow` and `TranslateWindow` receive the same object either way. The same goes for `Environment.SystemDirectory`: it is a string property, so calling `.ToString()` on it only returns the same value. Removing both leaves the keys collected, the translation pass on `Window_Loaded`, and the "System Directory" row in `lvPlatform` unchanged. I keep the fully qualified `Alvotor.WPF.Internationalization` calls as they are. Changing those would be a separate question and not part of this cleanup.

One thing needs a check before dropping the cast. If `InternationalizationTool` has overloads that take a more specific type, passing the derived type could pick a different method. That is probably not the case, but I'll confirm it. This cleanup goes along with similar ones elsewhere: redundant `(string)null` style casts, `Delegate.Combine`/`Delegate.Remove` replaced by `+=`/`-=`, and `Convert.ToInt32` calls on values that are already int. No behavioural test is needed. A build with no new warnings and opening the about dialog with translation on and off is enough to confirm nothing moved.